Several report screens, including the document-issue form, build a Crystal selection formula that filters by a date range, turning each typed date into Date(year, month, day). The bare `Day(...)` call in these filters no longer reliably reaches the Visual Basic date function. Either the project stops building or the day part of the filter comes out wrong. The filters for contract start and transfer entry dates, and the same filters on the other report screens, need to produce the correct day of the month again.

In `fEmissDocum`, the contract-start filter reads `txeDataInicio` and `txeDataFinal`. The transfer filter reads `MskDtTransfInic` and `MskDtTransfFim`. Each takes `FormattedText` and appends `In Date(y,m,d) To Date(y,m,d)` on `{PESSOA_FUNC.pfuDtInicioContrato}` or `{HIST_LOTACAO.hltDataEntrada}`. The parts come from `Year`, `Month` and an unqualified `Day` applied to the string. The code relies on the name `Day` binding to the Visual Basic runtime's date function. `Day` is a very common name, so it probably now also matches something else in scope, such as a member, enum value or imported type. The call then becomes ambiguous or binds to the wrong thing, while `Year` and `Month` still resolve fine.

I'll fix it where it's called by writing `DateAndTime.Day(...)`, which names exactly the function the code always meant. Renaming whatever else is called `Day` would spread the change into code that has nothing to do with these filters. Rewriting the calls to convert with `CDate` and read the `.Day` property would change how the masked text is parsed. I want to touch only the name lookup. Leaving `Year` and `Month` alone keeps the change small.

The same pattern appears in other forms: the second `fEmissDocum` consumer, the candidate extract, `s_ImpDoc`, `f77RequisVagaImp`, the requisition toolbar handler and the selection-process filters. I'll search the project for every remaining bare `Day(` call. Nothing else should change: the masked text may still contain `_` or blanks, as the existing comment warns, and the string-to-date conversion still depends on the current culture. A test should enter a date whose day differs from its month, such as 5 March 2021, and check that the formula reads Date(2021,3,5). It should also check that both ends of the range stay inclusive.